When a command-line argument has a quote partway through, such as key="some value", the parser drops everything before the quote. Only the quoted part survives. Also, an argument that cannot be converted to the parameter type throws an uncaught FormatException instead of returning an error result. Both should be handled cleanly.

The tokenizer in CommandLineInterface finds the first quote at index qua in trimStr. It then looks for a closing quote from qua+1. When there is no closing quote, it pushes trimStr.Substring(qua+1). Otherwise it pushes Substring(qua+1, finalQua-qua-1). Either way, the text before the opening quote (trimStr.Substring(0, qua)) is thrown away, so a token like name="a b" turns into just a b. I will put that prefix back in front of the quoted content in both branches. The quote characters stay stripped, and anything after the closing quote is still carried on in trimStr as before. When qua is 0 the prefix is empty, so leading-quote tokens behave the same as now.

The second problem is in argument conversion. The call converter(inputParameters[i]) can throw FormatException, for example when parsing "abc" as an int, and that exception escapes. I will catch FormatException there and return an error result, reusing Result.ERROR__TYPE_CONVERSION_MISSING because the lines show no more specific code. I will not catch broader exceptions, so that real bugs still surface.

Tests should cover a prefixed quoted token, a prefixed token with no closing quote, and a bad numeric argument returning the error result instead of throwing.